The grid's right-click menu in this cash-flow report form is close to unmaintainable. The context menu field and its items have meaningless names. Several click handlers are named only by number, such as toolStripMenuItem8_Click, and the small forwarding handlers have random-looking names. Nobody can tell which menu entry opens receivables, payables, borrowing, borrow repayment or transfer-out without tracing the code. Please give the menu, its items and all these handlers descriptive names that match what they do, so the form can be maintained safely. The menu's behaviour must not change.

Right now the form builds a context menu for the detail grid. It passes that menu, held in a field called gBpSDIfxoh, to DevColumnConfig.Instance.InitGridColumnConfig along with the grid view MHMS2nt3SR and the form name. The menu actions are spread over two layers. The first layer is the real handlers. Some already have readable names, like IncomeToolStripMenuItem_Click, ExpendToolStripMenuItem_Click and OtherIncomeToolStripMenuItem_Click. Five do not: toolStripMenuItem8_Click, 9, 11, 12 and 14 call CashFlowActions.ShowOperDialog with OperType.应收款项, 应付款项, 借款, 报账还款 and 转出. The second layer is a row of thin forwarders with unclear names like VSJ1JL5g20 and GVM1RvcEYc. Each one just calls a real handler, or for copy calls ThisPublic.Copy on the grid view. The names say nothing, and that is the whole problem. The logic is fine; reading it is not.

I'll name each numbered handler after its OperType, following the naming already used by the readable ones. That gives ReceivableToolStripMenuItem_Click, PayableToolStripMenuItem_Click, BorrowToolStripMenuItem_Click, BorrowPayToolStripMenuItem_Click and TransferOutToolStripMenuItem_Click. The menu item fields in the designer get the same stems, such as ReceivableToolStripMenuItem, and the separators become toolStripSeparator1 to 7. The forwarders get an On…Click form: OnIncomeClick, OnReceivableClick, OnDeleteClick, OnResetColumnWidthClick, OnCopyClick, OnColumnChooserClick, OnDefaultColorClick and so on. Each forwarder's new name comes from the handler it calls. For copy, the name comes from the call it makes. That keeps the pairing obvious. The context menu field becomes gridContextMenu.

I could remove the forwarders and hook the menu items straight to the real handlers. That would change event wiring in the designer and risk changing which code runs on a click. I want a pure rename with the same behaviour, so I keep both layers. Folding them together can be a later step if anyone wants it.

The main risk is that the designer file holds the other half of every name. The field declarations, the field creation, the Items.AddRange on the menu, the ContextMenuStrip assignment on the grid, and every Click += subscription all point at the old names. Those must change at the same time as this file. If one subscription is missed the build fails, which is the good case. If a handler is renamed only here, the compiler catches it. Beyond the C# code, the form's .resx may hold entries keyed by the old field names, such as gBpSDIfxoh.TrayLocation. That still needs a look, because a stale key would not break the build but could misplace designer metadata. I also need to check that nothing else in the project refers to these private members, by reflection or by string. That is probably not the case, but I'll search.

The edge case to watch is a new name clashing with an existing member. IncomeToolStripMenuItem_Click already exists and IncomeToolStripMenuItem becomes a field, which is fine since one is a method and one a field. I'll make sure names like OnExportClick or OnDeleteClick don't collide with anything already on the form or its base class.

This is UI wiring, so a test should pin down the mapping, not the names. Each menu entry should still open ShowOperDialog with the same OperType as before. Delete should still go to DeleteSelectedRows. Copy should still copy from MHMS2nt3SR. The column config should still receive the same context menu instance that is attached to the grid. A quick manual pass over each right-click entry, plus a clean build, covers it.